A save file stores a maximum wagon count, but loading that save into free play apparently does not carry the value into the running level. The train's wagon limit should match the saved value after loading. A later save should write that same value back out, so the setting survives repeated save and load.

The test I am adding saves a free-play game as "long trains". It rewrites the Max_wagon_count field in the .ets file to 120, then loads the file from the menu's load panel. After that it checks that controls.CTRL.train.GetMaxWagonCount() returns 120. The suspicion is that the loaded value is lost somewhere between DataPersistenceManager and the train in the new scene. Perhaps the train resets its limit to a default on scene start, or it reads the limit before the loaded data is applied. I still need to look at where the train gets its maximum and in what order the scene's objects receive the data.

The fix probably belongs where the loaded data reaches the train, not in special handling in the menu. Any path into FreePlay would then behave the same. The test also covers the other direction. Saving again as "again" must give GetData().Max_wagon_count equal to 120. A fix that only applies the value on load would silently put the old default back in the next save. The test also asserts that the active scene is FreePlay and that PlayerLoop.Exceptions stays empty, so the edited file must still load without errors.